When every enemy in the player's own square already has enough fire balls flying at it, the player stops picking new targets. It should move on to an enemy in a neighbouring square instead of idling until those enemies die. I also want a test that pins this down.

In PlayerArcade's target search, the player's own miniQuad is checked first. The lookup in the surrounding squares sits in an `else if`, so it only runs when that first branch is not taken. That branch probably fires whenever the own square holds enemies. When all of them are already doomed (fictiveLife <= 0) and nothing is returned, the neighbours are never searched. Turning the `else if` into a plain `if` lets the search fall through. It keeps the same guard against x or y being 0 or 8, so the edge squares still skip the neighbour ring.

The test sets this up with `FreezeWhen`. It waits until the own square holds one or two enemies, all farther than 1.5 from the player, and some enemy outside that square is `InReach`. It then enables fire balls with `nbFireBall` at 4 and a 0.2 interval. It asserts three things: the own-square enemies all reach fictiveLife <= 0, another enemy is targeted within 0.1 more, and the first enemies are still alive, so the retarget happens while the balls fly.